On the test level's bus, seating breaks once the bus has been reset. After a ResetCall, a fresh pick-up should again fill all five seats. Each passenger should end up on its own seat's position, and the door should close. Seat markers must not act as passengers or as extra trigger boxes.

Today Level.Bus makes the five seats with Point, parented to the Sit point at local offsets behind it. Each seat keeps the box collider that Point probably gives it. So the Sit point has five children that are not passengers. The seated passengers get added under that same point. Any code that clears or counts the Sit point's children on reset probably treats the seats as passengers too, and may remove them. Their live boxes can also set off triggers and show up in ray checks against the bus.

I'll parent the seats to the bus instead, at x -1 and z stepping back 1.5 per seat from 2. I'll turn their box colliders off so they are only targets, and keep adding them to SittingPosition with ClipTrigg 4. The tests should pin down that after a reset and a new pick-up, five distinct passengers sit exactly at the SittingPosition positions, DoorOn is false, and the panel shows. They should also check that the bus's ray helpers still skip the bus's own colliders.